When a 1340 or 1240 machine reports a new Vloss work state, the channel states change but the Vloss display does not refresh. Also, after an insert fails and its error is shown, later attempts to open the same database connection fail. Both should behave correctly.

The Vloss-state handler calls m_dw.SetChannelsState(e.NewVlossWorkState) for machine codes "1340" and "1240", but it never refreshes the UI. The event probably arrives on a worker thread, like the other device callbacks, so the controls cannot be touched directly. I plan to queue the existing UpdateVlossUI through BeginInvoke with an UpdateUIInvoker, passing "OK" as its single argument. I use BeginInvoke rather than Invoke so the device thread does not block on the form. Other machine codes keep their current behaviour.

In the insert block, the catch shows the exception message and then moves on. The connection stays open after a failure, so the next Open on conn throws. Closing conn in a finally releases it on both the success and the failure path. Closing a connection that is already closed does no harm in ADO.NET, so this is fine even if the success path already closes it, which I still need to check. dv.AllowNew = false still runs after the block. A test should show that a second insert succeeds after a failed one, and that a Vloss event from a 1340 device updates the display.